The FENVETOR table importer schemas, this one included, use the made-up word "Briridor" wherever the Portuguese word "linha" (a row, or a product line) belongs. It shows up in type names such as clsBriridor_Destino, in the header's row property, in loop variables, in comments, and in a user-visible exception message ("primeira briridor da planilha"). That makes the code hard to read, and users see a nonsense word in an error. The word should read "linha"/"Linha" throughout, and import behaviour should not change at all.

This schema reads the "Preços Fabrica" sheet. It finds the MEDIDAS header cell, takes the product name from the first used row, and builds output items. The first item is an optional BASE item, and after it comes one item per size and finish that has a numeric price. Everywhere the code means "row", it says "Briridor". The output type is clsBriridor_Destino, the header keeps its row index in clsCabecalho.Briridor, the builders are Montar_Briridor and Montar_Briridor_Base, and the helpers take iBriridor. The product-line constant cntBriridor_Produto and its target property Briridor_Produto use the same word. The exception thrown when the product name is missing says "primeira briridor da planilha". The English XML doc comments already say "row" and "line", so only the identifiers and Portuguese text carry the odd word. Where it came from is unclear, but it clearly means "linha".

I want a pure rename with no logic change. Every loop keeps its bounds: the table scan starts at aux_Cabecalho.Linha + 1 and stops at BottomRowIndex, the header and base scans start at TopRowIndex. The skip when a size cell yields no measures stays. So does the 75 cm default height through cntAltura_Padrao, and so does the rule that the base price is the first numeric cell to the right of the MEDIDAS column. I could leave the type names alone and fix only comments and the message. But the output type and its Linha_Produto property are shared, and the sibling schemas use the same terms, so a partial fix would leave the code inconsistent. Renaming everything in one sweep is cleaner.

The shared types decide how far this has to reach. clsLinha_Destino and its Linha_Produto property are defined outside this file. The IEsquema.Processar signature returns that list, so the interface, the type definition and every other schema have to move together. Several sibling schemas (035 and others under F000966) are being renamed the same way. I still need to look for any consumers of clsBriridor_Destino beyond the schemas, such as writers, exporters or tests, because every one of them must compile against the new name. I should also check whether anything binds Briridor_Produto by name, like reflection or column mapping to a spreadsheet or database. If something does, renaming the property would change output column headers, and that would need care.

Only the exception text changes what users see. It becomes "O nome do produto não foi encontrado na primeira linha da planilha de origem." If any test or caller matches on the old message, it has to be updated. Comments such as "Linha de BASE" and "O preço da linha de BASE é o primeiro valor numérico após a coluna MEDIDAS" just get corrected. The private clsCabecalho.Linha is local to this class, so renaming it carries no outside risk.

There are edge cases to keep. I have to avoid renaming anything that only happens to contain the substring, and replace whole identifiers. Mixed case matters too: "Briridor" becomes "Linha" and "briridor" becomes "linha". I also have to leave the value "FENVETOR" in cntLinha_Produto untouched.

For tests, I would feed a small workbook with a product name row, a MEDIDAS header, two finishes, a BASE row and a couple of size rows. Then I would assert the output order (base first), the count, Tipo_Produto, Linha_Produto == "FENVETOR", Unidade "UN", heights of 75 where missing, and costs. One more case should run a sheet with no product name and check the new exception message. The main thing the tests should show is that the output matches what the code produced before the rename.